Enemy loot drops look up their icon through a texture accessor that no longer matches the one the rest of the game now uses for item icons. Loot beacons should get their icon from the same item icon list that networking and building code read from.

When an enemy dies, and there are no bonus slots and the random roll passes (0.0033 scaled by BossScale and SpeedBonus when a layout is active), the code builds an item with ItemFactory.CreateItemForLevel. It then takes the icon from textures.GetItemTextures(), indexed by item.Quantity, and wraps it in a LootBeacon. Elsewhere, the network handlers that rebuild items from an icon index now read icons from textures.GetTextureList(). This drop path still calls the old accessor, so it is probably out of step with the texture store and may no longer compile.

The smallest fix is to switch this one call to GetTextureList() and keep the Quantity index, the beacon and the message as they are. Icons then come from the single list that the rest of the code shares. The network readers check the index against icons.Count before using it, but this path indexes directly. Whether Quantity always stays inside the list still needs a look. A test should force a drop and check that the beacon's icon is the GetTextureList entry at item.Quantity.